The switch that builds a form from its name uses mixed styles. A few cases wrap their bodies in braces with a generic local name, and others cram the return onto the case line. The rest of the switch uses unbraced, descriptively named locals. The cases should read consistently. Every form name must still produce the same form, set up the same way.

Right now the "FormChequeList1" and "FormChequeOut2" cases each open their own brace block and declare a local called f. They call setUserData(uid,uname,uright,udep,"") on it and return it. "FormVCPaid1_Tax", "Form_VCTax" and "Form_Report_VCTax_R3A" each return a new instance on the same line as the case label. The neighbouring cases use a different style: the section that returns fAdvanceItem, and "Form_ActivityBAdd" with fAdd, declare a descriptively named local directly in the section with no braces. I want these few cases to follow that style and not the reverse, because it is the dominant pattern.

In C#, all switch sections share one declaration space unless braces scope them. So when I drop the braces, both cheque cases can no longer use f. Each local needs a distinct name tied to its form type. I still need to scan the whole switch so the new names don't collide with any other local declared in it. The behaviour must stay identical: the same arguments go to setUserData, and the same type is returned for each name. A test should build each of these five forms by name and check the returned type. It should also check that both cheque forms get the user data.